The extension method for setting a package item's quantity on a ContextUser is spelled `UpdatePackgeItem`, a typo. It is part of the API that callers use, so it should be spelled `UpdatePackageItem`. Existing behaviour must not change: it still sets the quantity instead of adding to it.

Today the extension method in EntityOperation is named `UpdatePackgeItem`. It finds the entry in `CurrentPackages` by item Id, appends a new `PackageItem` when none is found, and sets the quantity rather than adding to it. Only the name is wrong, so I am renaming it to `UpdatePackageItem` and leaving the body and doc comment alone. I am not keeping an obsolete alias with the old spelling. That would keep the typo in the API surface, and callers are probably all inside the project.

Every call site needs the new name. In EntityTests that is the five calls that set up gold, diamond and item entries before the asserts. Other callers may exist elsewhere, and I still need to search the whole project for the old spelling. The existing asserts already cover the behaviour: four package entries, gold quantity 70 after being set to 50 and then 70, which shows it overwrites, and diamond quantity 9. If the renamed method compiles and those asserts pass, nothing changed except the name.